The boot-to-device-prompt and hub-connect steps are written out separately in the train tests and again in the minigame tests, with slightly different waits. They should live once in the shared boot helper, so every test reaches the prompt and connects a simulated hub the same way.

Right now TrainTests has private BootToDevicePrompt and ConnectRed helpers. MinigameTests repeats the same click-Start, appear-Red, click-DeviceButton sequence inline once, and the appear-Red, click-DeviceButton steps in a second place. There it waits 6 seconds after the tap instead of 2, and in one spot it skips the TrainIsConnected check. The duplication has already drifted, and a change to the start flow would mean editing three places. GameBoot already holds ToHomePastWelcome and is shared by both test classes, so it is the natural home. I'll move the steps there as ToDevicePrompt and ConnectHub, taking the hub name as a parameter rather than hardcoding Red. The module comes from GameEngine.Module instead of the test's Train property.

To keep the minigame timing the same, each call there is followed by an extra 4-second wait after the helper's 2. The inline path also gains the prompt assertion in BootToActivityTypes and the connection assertion in the later Band launch. That is probably fine, but a slow connect there would now fail on that assertion rather than later. The existing tests themselves pin the behaviour. They should still pass unchanged.